Several places in the codebase use meaningless local and parameter names such as obj, val, list2 and item2. That makes grid setup and list-handling code hard to read and review. Rename them to descriptive names that say what each value holds, with no change in behaviour.

In OnGridConfigLoad the grid view comes in as a parameter named obj. The method binds that view to feedbackSource with SetDataSourceWithType, turns on the group panel, and configures the Code and DestinationName text columns. The name obj says nothing about what the value is. Here I rename it to gridView, which matches its type, IGridView<DestinationDTO>. The same kind of cleanup is happening in related files, where val, list, list2, result2 and item2 become names like candidateItem, selectedItemList, loadedPatients and copyTransmission.

This is purely a rename. The fluent chain, the resource string IDs, the widths and the other arguments all stay exactly as they are. The existing comment about ReloadData also stays. I considered a broader tidy-up of the long AddTextColumn argument lists, but I am keeping this change to naming only so it stays easy to review. No new test is needed. The build has to compile, and the existing grid configuration should behave the same.